In the three ResampleConservative overloads of MagicKernelLite (the float-accumulator generic one, the double-accumulator generic one, and the Color32 one), the local variable that holds the input pixmap's height is named as if it were a width. It feeds the size of the intermediate buffer and that buffer's height. Anyone reading or maintaining the resampler is likely to misread the horizontal pass as mixing up widths and heights. The name should describe what the variable holds, consistently across all three overloads, with no change in behaviour. This is part of a wider naming cleanup.

Each ResampleConservative overload starts by computing sizes. A local called wi is set to pm.h, the input height. wo and ho are the rounded output width and height from xf and yf. lena is wo times wi, the size of the intermediate image after horizontal resampling. lenb is wo times ho, the final size. When xf is not 1, the intermediate buffer comes from ConservativeChoice with lena, and its w is set to wo and its h to wi. The arithmetic is correct, because the horizontal pass changes width and keeps the input height. Only the name is wrong: wi reads as "width in", so wo times wi looks like a width-by-width product, and setting a.h from it looks like a transposition bug.

The fix is to rename wi to hi ("height in") in all three overloads. That matches the wo/ho naming beside it and makes lena read as output width times input height. Each use changes: the declaration, the lena product, and the assignment to a.h. I am not replacing the variable with pm.h inline. The named local keeps the in/out symmetry with wo and ho, and it keeps the edit to a rename. Restructuring the shared setup code into a helper would be tempting because the overloads duplicate it. I am leaving that out so this stays a pure rename, in line with the other naming fixes going in alongside it.

The main risk is missing an occurrence. The overloads are near-copies, so I need to find every wi in each method body and not only the lines I expect. I also need to check that hi does not already exist as a local or parameter in any of these methods, which would shadow it or fail to compile. The later code refers to src.w, dest and similar names instead of wi, but I should still search each body before concluding the rename is complete.

Nothing outside these methods should change. The local is private to each method, and the public signatures, parameters and return values stay the same. Callers are unaffected.

For testing, behaviour must be exactly the same. A useful check resamples a small non-square pixmap whose width and height differ, with xf not equal to 1 and yf not equal to 1. That would catch a slip where width and height got swapped during the rename. The test should check that the result's dimensions equal the rounded xf times w by yf times h. It should also check that the pixel data matches what the methods produced before, for both the float and double accumulator paths and the Color32 path.